The online session cannot go through the same response handling and caching as the other server replies, such as user rights, theme, saved items and report nodes. It should be usable as a response too, so session data is stored and checked for age like the rest.

Today `OnlineSession` implements only `IOnlineSession`. The other reply types (`UserRights`, `Theme`, `SavedItem`, `Node`, `StoredViewCollection`, `PreviewImage`) implement `IResponse` from `VelreBex.Request` and carry a `StoredTimestamp`. The session already has a timestamp that is set at construction, also when it is deserialized, and that is not persisted. Adding `IResponse` to the class's interface list is enough to let it flow through the shared response path. I don't need a wrapper type. I still have to check that the session's timestamp property matches what the interface declares, including whether it needs a setter, and that `VelreBex.Request` is imported.

While I'm in the file, I'm shortening the fully qualified `VelreBex.Model.Version` to `Model.Version`. It resolves from inside `VelreBex.Server.Session` and still avoids a clash with `System.Version`.

A test should deserialize a session and confirm three things. It can be used as a response. Its timestamp reflects the time it was built, not a persisted value. `Version` still formats as major.minor.revision.